The IMAPI COM interop declarations for IDiscMaster and IDiscRecorder have parameters marshalled the wrong way. Output parameters are passed by value, BSTR strings are passed as plain strings with no BSTR marshalling, and one input pointer is declared as out. Because of this, calls such as GetRecorderGUID, GetDisplayNames, GetBasePnPID, SetActiveDiscMasterFormat and SetRecorderProperties cannot return their results to the caller, and some may corrupt the stack. The declarations should match the native IMAPI signatures so these methods can be called and return real values.

In this file, IDiscMaster.SetActiveDiscMasterFormat takes the Guid by value and ppUnk as a plain IntPtr, so it passes a struct where the native side expects a REFIID. It also never gets the interface pointer back. On IDiscRecorder, GetRecorderGUID passes pulReturnSizeRequired by value, so the callee has no address to write the size into. GetDisplayNames uses [Out, In] string and GetBasePnPID uses [Out] string. Neither tells the marshaller the native type is a BSTR* that gets filled in, so the caller never sees a result. SetRecorderProperties is declared with out IntPtr even though the native parameter is an input IPropertyStorage*.

I plan to match the native ABI directly. That means ref Guid with out IntPtr, out uint for the size, and MarshalAs(UnmanagedType.BStr) on the strings. GetDisplayNames uses ref because IMAPI treats those three as in/out BSTR pointers, and GetBasePnPID uses out. SetRecorderProperties takes a plain IntPtr. The existing GetPath declaration already uses out with BStr and can serve as the model, so I am keeping the style consistent with it rather than switching to IntPtr plus manual SysAllocString handling. Method order has to stay the same, because it fixes each vtable slot.

A second copy of these interfaces in another file gets the same signature fixes so the two don't drift. Callers of GetDisplayNames now have to pass ref variables, and anything calling the changed methods probably needs a look. A test should call GetDisplayNames and GetBasePnPID on a real recorder and check that non-empty strings come back. It should also check that GetRecorderGUID reports a nonzero required size when called with a zero buffer.